When a boss splits using its own HP, every spawned child starts with the same facing instead of being spread around the circle. If any child id has no monster data, the children's slide-out start and end points no longer match the children that actually spawned, so some slide wrongly. Each spawned child should face its own direction and slide along its own path.

In SkillTrigger_Division360UseBossHp, both branches (the endless one that sizes HP from smEndless.BossBar.CurHp and the plain one that uses hp) pass num * Vector3.up to CreateMonster. That value does not depend on the loop index i, so every spawn gets the same orientation. num is probably the per-child angle step, so i * num * Vector3.up is the spread the loop already implies. The second problem is indexing. A child is added to _list only when its id resolves to monster data, but _StartVectors and _EndVectors are written at i. Action walks _list by list index, so after one missing id the list index and the vector index drift apart, and later children read the wrong or default vectors.

The base SkillTrigger_Division360 gets the same indexing fix, and the slide loop there already reads by list index. So I store at _list.Count - 1 right after the Add instead of compacting the vectors afterwards. I keep the vector arrays sized as they are. Their length still covers every child, because the list can never be longer than the id count. A test should spawn with one id that has no monster data and check that every spawned child ends at its own end position. A second test should check that the children's facings differ by the angle step.